In the slider control for the parent's lower mapping bound, the local variable is called `tmp`. That name hides what the value is and makes the drawing code harder to read. Give it a name that says it holds the parent's MappingInfG, and keep behavior exactly the same.

ShowUI builds a nicified label from Name. It reads Parent.MappingInfG into a local named `tmp` and passes that as the starting value of an EditorGUI.Slider clamped to MinValue and MaxValue. Then it writes the result to Value on every draw. Nothing is broken here. The only problem is that `tmp` forces a reader to trace back where the number comes from. Naming the local `mappingInfG` makes its source plain and matches the comment above the slider call.

This is a pure rename. The slider arguments, the clamping range and the unconditional write to Value all stay as they are. I am not inlining the property read into the Slider call, because the separate local keeps the read–slide–assign steps easy to follow. The other changes in this set are separate, and nothing outside this method refers to the local. A test only needs to confirm that the drawn slider still starts at the parent's MappingInfG and still assigns the clamped result to Value.